In the mill validation, a corner radius exactly equal to half the flute diameter is rejected. With a flute diameter of 10, a radius of 5 fails, while the Bull end mill accepts it. Such a radius should be accepted, so both tools validate the same boundary.

The constraint sequence for this parameter yields several checks: less than a huge value, greater than or equal to zero, a bound against half of the FluteDiameter, and a bound against the FluteLength. The half-diameter check uses EComparer.LessThan. That makes it strict, so a radius equal to FluteDiameter / 2 is refused. The comment above it says outright that a radius of 5 on a 10 diameter fails here but is accepted by the Bull end mill. That mismatch is the problem.

The fix is to switch this comparer to LessThanOrEqualTo, which is the same form the FluteLength constraint next to it already uses. The Resources.HalfOfFluteDiameter message and the parameter stay the same. The comment also needs rewording so it describes an inclusive bound. I should probably check whether the Bull end mill's constraint is actually inclusive, so the two really agree. Tests should pin three cases at diameter 10: radius 5 passes, radius just above 5 fails, and radius 0 still passes the zero bound.